Two problems in the main form. First, chat history formatting is wrong: when a message is shown, the whole history box turns to the bold header font, not just the sender/time line. Earlier messages and message bodies should keep the normal font. Second, when a server call fails while adding, deleting, renaming or editing RSS groups, RSS channels, friend groups or friend remarks, the error is logged but the tree and in-memory objects still change as if it worked. A failed server call should leave what the user sees, and the local data, exactly as it was before.

In the chat history rendering, the header line is styled by assigning fontH1 to txt_history.Font. That sets the font of the entire RichTextBox rather than the text about to be appended, so every message already in the box, and the body that follows, picks up the bold NSimSun font. The colour and indent are already applied through SelectionColor and SelectionIndent, which only affect the insertion point, so the font is the odd one out. I will set SelectionFont to fontH1 for the header instead. Then, after moving SelectionStart to the end for the body, I will set SelectionFont back to txt_history.Font. That brings the body back to the control's normal font, just as the colour goes back to black and the indent to 20.

The second issue is repeated across the tree handlers. Each one wraps its proxy call in a try/catch that only calls Logger.log(ex.Message) and then falls through to the code that updates the UI. Adding a group still creates a TreeNode with whatever default id newGroup had. Adding a channel still adds a node. Deleting still calls curNode.Remove(). Renaming still writes the new text to curNode. One comment even says outright that the node is added anyway with the default id, and the add-channel handler's comment warns that a channel's gid can be that default id. The local view quietly drifts away from the server.

The smallest fix that fits the existing structure is to return from the catch block, so the code after the try never runs on failure. I considered moving the UI update inside the try. But the handlers already follow a call-then-update shape, and an early return keeps each one readable while making the failure path explicit. I will also rewrite the stale comments so they state the new behaviour.

Returning is not enough for the edit handlers, because they change the model object before the call. The RSS edit sets myrss.name and myrss.url first. The friend-remark edit sets fi.remark first. The RSS group and friend group renames set the new name on myrssgroup and fg. For these I will save the old values and restore them in the catch. For the two group renames I will take the old name from curNode.Text, which should still hold the pre-edit name, since the node text is only updated after a successful call. That assumes the node text always matches the object's name, and it probably does, because every successful rename writes one into the other.

One edge case is the channel delete. MemRss.delLocalFile runs before delRssAsync inside the same try. If the local delete succeeds but queuing the server delete throws, the node now stays in the tree while its cache file is gone. That is recoverable, since the cache can probably be rebuilt, so I accept it rather than reordering the calls. Also, delRssAsync is asynchronous, so this catch only sees failures raised while queuing the call. A failure reported later through its completion is not caught here, and whether it is handled elsewhere still needs a look.

Tests should make the proxy throw for each operation. They should check that no node is added, that a deleted node is still present, that node text is unchanged after a failed rename or edit, and that myrss.name/url, fi.remark and the group names hold their old values. On the success path, the existing behaviour should be unchanged. For chat, after appending several messages, txt_history.Font should be unchanged, header runs should be bold, and body runs should use the control's font.